SMRelation, SMMetaClass2MetaProperty and SMRelationInstance each repeat the same long null-then-SoftEquals block for every reference they compare in their soft equality checks. This makes the methods hard to read and easy to get subtly wrong. I want one shared way to compare references, with behaviour unchanged.

Today SMRelation's soft equality checks LeftTargetMetaClass and RightTargetMetaClass with the same nested pattern. If this side's reference is null, the other side's must also be null. Otherwise this side's SoftEquals on the other's reference must hold. Any mismatch returns false, and the result is true only after both checks pass. SMMetaClass2MetaProperty does the same for MetaClass and MetaProperty, and SMRelationInstance does it for three references. The logic is sound but repeated, so a slip in one copy would be hard to spot.

I'll put a protected static helper on the SMObject base type. It returns other == null when the model is null and model.SoftEquals(other) otherwise. Each override then becomes a short-circuiting && chain over its references, which keeps the same order and early exit. Semantics must stay identical, including the asymmetric case where a non-null model gets SoftEquals(null). Tests should cover both references null, only one null, and a mismatch on either side.